The PDF timetable ignores the configured title colour. Whatever colour is set for the title in the PDF creator settings, the title is drawn with a plain default brush. The title should come out in the chosen colour, like the other configurable text colours do. There should also be a test that catches it if the title colour is ever lost again.

In the creator, the title is drawn with `new XSolidBrush()`, a brush built with no colour. The `TitleColor` setting is never passed to it, so any value set there has no effect on the PDF. The fix in the creator is to build the brush from `Settings.TitleColor`. The legend code needs the same kind of care: names and additional text should use their own colour settings, not `AxisLabelColor`. On the test side, `CreateAndRead` always builds default settings. It needs an optional `FplPdfCreatorSettings` parameter so a test can pass its own, and it falls back to the defaults when none is given, so the existing tests do not change.

The test should check what is actually written into the page, not just that a PDF exists. I set `TitleColor` to `XColor.FromArgb(0, 128, 0)` and read the first content stream of page one as ASCII via `UnfilteredValue`. In PDF that green is the operator `0 0.502 0 rg`, since 128/255 rounds to 0.502. It must be followed by the title text shown with `Tj`. I assume the title of `FplSerializerTests.CreateFpl()` is "Strecke 1". The regex allows any characters except parentheses between the two, so no other string can be drawn between setting the colour and drawing the title. If the stream comes back compressed or split in a different way, the test needs another look.